Pressing a language flag before the first device search has finished breaks the form. Pressing one while a new search is running can also lose the devices that were already found. Switching language should work at any moment: it should keep the last completed device list and selection, and the search should still finish normally.

Today `availableDevices` starts as null and is only set in `On_search_device_success`, which stores the caller's list directly. The language-switch path probably rebuilds the device chooser from `availableDevices`, so a flag click before the first search succeeds probably hits a null. Because the field aliases the list the search code handed over, a second search that reuses or clears that list would probably empty `availableDevices` mid-run. A flag pressed then would show nothing, or fail while iterating. I'll start the field as an empty list rather than add null checks at each use, so every reader sees a valid list. In the success handler I'll copy the incoming devices into a new list, so later changes to the search's own collection cannot reach it. Readers of this field still need a look to confirm nothing relies on the shared reference.

The test clicks `en_bt` right after `Show`, before the firmware label appears. Later it clicks `testButton` to start another search, then `pl_bt`. It checks the Polish texts, that `deviceChooser` keeps index 0, and then waits for "Searching done" to appear twice in `testBox`.